Several UI tests repeat the same long click sequence to reach a free-study unit: open the free bar, pick the book tab, download the level, close the download result, reopen the level and tap the unit. I want that flow written once and shared, so each test reads as intent and a UI path change is fixed in one place.

The TK Phonics test in this file does the whole free-study path inline. It clicks FreeBtn, then the "TK Phonics" tab in BtnBar, and waits 12 frames. It clicks level "Bars1/TK Phonics/1", confirms DownBar/YesBtn and steps until OverBar shows, within 20 steps. It clicks OkBtn, waits 12 frames, clicks the level again and then clicks the unit button TK Phonics_1_1. A TK English test elsewhere does nearly the same. The difference is that it skips the tab click, and its level and unit paths differ. So I am adding a protected static StudyFreeUnit(tab, level, unit) to the shared test base and calling it from both tests.

Taking the tab as a parameter means the English test now also clicks the "TK English" tab. That is a small change in behaviour, and that test still needs a check that the tab exists and leaves Bars0 visible. I keep the level as a full path, because Bars0 and Bars1 nest differently and deriving it from the tab would guess wrong. Each caller keeps its own scene assertion after the call, Turntable here and Prepare there, which pins the flow down end to end.